The instrumenters pass bare numeric event IDs to every trace call, such as 230 for prologue messages, 250 for epilogue messages, 231 for prologue errors, and 40000 or 60000 for the scope type. Nothing records what each number means, so the same meaning can drift to different numbers from one file to the next, and anyone reading or filtering the logs has to guess. I want every trace call across the instrumenters to use shared, named event IDs so the numbers stay consistent and the intent is clear where the call is made. The logged output should stay the same.

In this WebHostBuilder instrumenter, the Prologue logs its entry at DEBUG with 230. It then returns early with a TRACE message if _middlewareInsertChecked is already set. If OboeInit.NoOperationMode is on, it sets the flag and logs a WARN. Otherwise it registers ValvaVioStartUpFilter as a transient IStartupFilter, on either the web host builder or, when args[0] is present, the IHostBuilder, and logs an INFO that it added the middleware. Every one of those calls uses 230. The Epilogue only logs at DEBUG with 250. The numbers are right in the sense that 230 marks prologue activity and 250 marks epilogue activity. But that meaning exists only by convention, and other instrumenters repeat the same literals (231 for prologue errors, 20 for method traces, 113 and 105 for errors, 22 for stack traces) with nothing tying them together.

I'll define the IDs once as named constants on TracingScope, with EVENT_ID_PROLOGUE and EVENT_ID_EPILOGUE as the two this file needs, and replace each literal with them. I thought about a per-file private constant or an enum. A per-file constant would leave the duplication spread across files. An enum would force casts, or a change to the Trace and TraceFormat signatures, which currently take the ID as a plain argument. Putting constants on TracingScope keeps the call signatures unchanged and gives every instrumenter one place to look. The scope-type IDs passed to the TracingScope constructor get the same treatment.

The constants must hold exactly the values they replace, 230 and 250 here, so anything keyed on the existing IDs sees no change. One thing to settle is the INFO "Added ... Middleware" messages. They aren't really prologue entry logs, but today they carry 230, and I'll keep them on EVENT_ID_PROLOGUE rather than invent a new ID. Changing that value would be a separate decision. Log levels, message text, and control flow, including the early returns and the flag handling, stay exactly as they are. This is a mechanical substitution.

The other instrumenters need the same treatment, and the TracingScope type itself has to gain every constant they use. I'll probably search the project for remaining numeric literals in Trace and TraceFormat calls so none are missed. For tests, the useful check is that each named constant equals its old literal, for example EVENT_ID_PROLOGUE is 230 and EVENT_ID_EPILOGUE is 250. It may also be worth confirming that the prologue path still emits the same IDs, levels, and messages in each branch.